The Identity tool still reads its parameters through the old lookup-by-name helper and through the old member names on field and linear-unit parameters. The shared parameter framework, and other tools such as Disperse Points and the Near spider-diagram tool, now use a single way of getting a parameter by name and the renamed members. Identity needs to match so that it builds against that API and reads parameters the same way as the other tools. Validation, execution statistics and saving or restoring the ID-field settings must behave exactly as they do today.

Today the tool reaches every parameter through `Parameters.ValueFor("…")` (or `parameters.ValueFor` in `Execute`) and in most places then casts the result to `SourceItemList`, `FieldParameter`, `FieldListParameter`, `OutputFeatureClassParameter`, `LinearUnitParameter` or `ISelectedFieldsParameter`. On `FieldParameter` it reads and writes `IsChecked` and reads `IsEmpty`. On the xy-tolerance `LinearUnitParameter` it reads `Unit`, both for the `ToleranceUnits` statistic and to build the `Distance`. The neighbouring tools are moving from `GetParameter`/`GetByName` to the collection indexer, and from `IsEmpty` to `IsEmpty2`. So the framework is converging on one access pattern and one set of member names, and Identity has to follow.

The cause is purely the API shape, not a behaviour bug. I'm treating this as a mechanical migration. Every `ValueFor(name)` becomes `Parameters[name]` (or `parameters[name]` in `Execute`) with the same string key, and the existing cast stays. `IsChecked` becomes `AddField`, `IsEmpty` becomes `IsEmpty2`, and `Unit` becomes `SelectedUnits`. I could add a local wrapper that keeps the `ValueFor` name and forwards to the indexer. That would leave Identity as the odd one out and hide the real access path, so I'd rather use the indexer directly, as the other tools now do. The purpose of `IsEmpty2` versus the older `IsEmpty` is unclear from its name. I still need to confirm that on `FieldParameter` it means "no field name entered", as the old check did.

The keys need care. They mix casing: "InputFeatures", "OverlayFields" and "OutputFeatureClass" sit next to the lowercase "inputIdField", "overlayIdField" and "xyTolerance". I'll keep each string exactly as it is, because I don't know whether the indexer compares names case-sensitively. Another open point is what the indexer does with an unknown name. If `ValueFor` returned null and the indexer throws, a typo would show up differently. With every key unchanged, this shouldn't matter in practice, but I want to check it.

Several places depend on the renamed members meaning the same thing. When building the additional fields in the `inputIdField` and `overlayIdField` validation cases, the other ID field is added only when it is ticked and not empty. `Execute` decides `addInputIdField` and `addOverlayIdField` from the tick state plus `string.IsNullOrEmpty` on `Value`. That part stays as it is apart from the tick-state rename. The config sync methods copy `InputIdField.Add` and `OverlayIdField.Add` to and from the tick state, so `AddField` must be a settable property with the same meaning as `IsChecked`. For the tolerance, `SelectedUnits != default` replaces `Unit != default`. I need to confirm that `SelectedUnits` has the same type, so that the default comparison and `ToLinearUnit()` still work, and so that the statistic records the same value.

Nothing else in this file needs to change. `UpdateOutputFeatureClass` and `UpdateUnits` switch to the indexer the same way, and the raster-field and field-type-profile logic stays as it is. Other tools in the project probably still use the old accessors, and those belong to the same migration.

Tests should show that validation still flags incompatible overlay or output features with the same errors. They should show that an ID field ticked on one side appears in the other side's additional fields only when it has a name. `Execute` should record the same `AddInputIdField`, `AddOverlayIdField` and `ToleranceUnits` statistics, and should build a `Distance` with a null unit when none is selected. Finally, saving and reloading the ID-field config should keep both the add flag and the field name.